On the research info screen, the bottom tab is set up from the research the player already owns, not from the next rank that the screen is offering. The buy and speed-up controls should act on the successor research the screen displays. Otherwise the tab and the header disagree.

In the init method of TaskInfoScreen, node is the owned research and proto is its successor. The header ("Research for Rank " + proto.Level), the strength and the requirements are built from proto. But bottomTab.InitForResearch receives node, together with OnBuyResearchTap, GetHelpForResearch and OnResearchSpeedUp. So the tab that buys the research describes the current rank, not the one being offered. The fix is to pass proto to InitForResearch. The improvements row should still come from node, because it compares against what is owned.

I also update the summary comment so it says the bottom tab, which buys the research, shows proto. I could change the handlers to look up the successor themselves. Passing proto keeps the tab consistent with the rest of the header data instead. I still need to check what those handlers read from the tab, and how the tab behaves when there is no successor. A test should check that the tab's research matches the displayed rank.